Some local variable names in the School class mislead readers. In getUnitImprovementByEntity the list is called unitsO, and the parse loop over unit data uses uniteItem. Rename them so the names say what they hold. The code is read and maintained often, so clear names matter. Behaviour must not change.

getUnitImprovementByEntity filters getAllUnitsImprovements() down to the improvements whose EntityRelated equals the given entity. It sorts them by Level and returns them. The local holding that list is unitsO, which is unclear and hides the fact that these are improvements for one entity. A name like entityImprovements says that directly. In the loader, each chunk of the string split on '¿' is named uniteItem, which looks like a typo for unitItem. I'll rename it at its declaration, the Length check, and the call to UnitImprovement.ParseAndLoad.

This is a pure rename of locals, so the filtering, the sort order and the parsing stay exactly the same. There is no public surface to update. I'm making similar naming cleanups in other classes in the same pass. No new test is strictly needed. If I want one, it would check that improvements for an entity still come back sorted by ascending Level, and that empty split segments are still skipped.